In the client's printer group tree, a user can select a custom group, click it again to open the rename box, and press Esc. After that, choosing Delete Group can delete the wrong group. The confirmation names one group, but the server may delete the next group in the tree, and the first group's node disappears from the tree without ever being deleted. The user group tree has the same flaw. Cancelling an in-place edit should leave an existing group where it is, and Delete should remove exactly the group named in the confirmation.

When a label edit ends without an accepted name, AfterLabelEdit sets e.CancelEdit in three branches. In each one, if originalGroupName is null, it calls e.Node.Remove(); otherwise it restores the saved name. originalGroupName only holds a value when the edit started through Rename or F2. A plain second click on an already selected group opens the edit box with no saved name, so pressing Esc removes that group's node from the tree even though the group still exists on the server. The selection then moves to a neighbouring node. The delete handler reads this.PrinterTreeView.SelectedNode four separate times: for the Hebrew message box text, for the other message box text, for the DeletePrinterGroup call and for the Remove. Showing the message box can itself end an in-place edit, and that can move the selection between those reads. So the group the user confirms and the group that is deleted can differ.

I am fixing both halves. In AfterLabelEdit, a cancelled edit should never remove the node. If a saved name exists, it is put back, and I test it with string.IsNullOrEmpty so an empty saved name is not written back as a label. Otherwise the node is simply left alone. I considered keeping the removal and clearing the selection instead, but removing the node is what loses the group from view, so it is better to stop doing it. In the delete handler, I capture the selected node once, before either message box, and use that same node for the prompt text, the controller call and the local removal. That ties what is deleted to what was named.

One case needs a look. The old removal was probably meant for a freshly added node whose name was left blank. I need to check how the add flow handles cancelling a new group, so that a blank node is not left behind in the tree. The user group tree has the same delete handler and the same cancel branch in AfterLabelEdit, so both get the same two changes. The other two cancel branches in this file's AfterLabelEdit change in the same way.

The test should reproduce the sequence against the server on loopback. It creates "Labs" and "Second Floor", selects Labs, calls BeginEdit, and sends Escape to the edit box. It waits for LabelEdit to turn off, triggers the Delete Group menu item, and answers the confirm box with OK. Then it asks the server for its printer groups and asserts that Labs is gone and Second Floor remains.